The player controllers write and count board ownership with bare integers. 0 means an unowned tile, 1 means player one and 2 means player two, and these numbers are repeated wherever tiles are painted, cleared or counted. This includes the cooldown and respawn-delay formulas in the player-two controller. Because the meaning lives only in comments, it is easy to write the wrong number or to drift out of step with other scripts that read the board. I want tile ownership to be expressed through the shared game constants everywhere, with gameplay behaving exactly as it does today.

In the player-two controller, the move cooldown and its initial reference value are both computed from BoardController.countTile(2), scaled by the per-tile factor of 1 over the board area minus GameCons.cdMult. The respawn delay is GameCons.playerRespawnTimer times countTile(2). Painting a floor tile writes 2 into BoardController.board, and walking over a tile while holding the trophy writes 0. The player-one controller, the bot, the tutorial controller and the laser script follow the same pattern with their own literals, so the numbering is duplicated across several files and explained only in comments.

My fix is to use the ownership constants in GameCons, namely OBJECT_ZERO, OBJECT_ONE and OBJECT_TWO, at every write to the board and every countTile call except the tutorial's. I considered keeping the literals and adding more comments, but that does not stop a mismatch. Passing a player's id would suit the tutorial, which already has PLAYERID, and I use that there. The player-two controller is hardwired to player two, so the named constant reads more clearly there. The constants probably equal 0, 1 and 2 so that existing board data and other readers stay consistent. I still need to check that the values in GameCons actually are 0, 1 and 2. I also want to look for any remaining readers of the board that compare against bare numbers, such as win checks or the bomb explosion logic.

The comments that describe the board encoding also need updating so they refer to the constants. A test should confirm that painting a tile stores OBJECT_TWO and that carrying the trophy resets the tile to OBJECT_ZERO. It should also confirm that moveCooldown and moveInitialCD stay equal after the update, so the bar ratio starts at 0, and that the respawn delay for a given tile count is unchanged, including the clamp at 0.15.